The browser's combination page, which lists the user's portfolio folders and portfolios, has no test coverage. Double-clicking a portfolio folder there should list its portfolios with their code, name and data-service values. A test should pin this down so regressions in the portfolio listing get caught.

The test helper Fill opens a catalogue, double-clicks each block through _blockContainer_OnContainerNodeDoubleClick, waits for the chart's row count to grow, and then adds indicators. It always passes BrowserType.STOCK to the double-click handler, so I can't drive the combination page, whose handler probably branches on the browser type to load portfolio members. I want to add an optional BrowserType parameter, with STOCK as the default, and pass it through to the handler. Existing callers then keep their behaviour and need no edits. A separate combination-only helper would duplicate all of Fill, so I'd rather not write one.

The new combination test writes a portfolios.json with a group, a folder and two portfolios. It opens the page with modType=combination and calls Fill with BrowserType.Combination. It should assert three things: each row's code and name come from the list, the close price parses as a number, and the folder is the only child of the root. On the data side, portfolio nodes need code set so the rows carry it. HasLeaf also probably shouldn't mirror IsCatalog any more. I need to check what the tree does with that before I drop it.